The combo-length limit and the heavy-attack dash direction in the player controller are packed into inline conditional expressions, which makes them hard to read and adjust. I want both decisions spelled out explicitly, with gameplay behaving exactly as it does today.

Right now each attack increments atkCount. It resets to 1 once the count exceeds 4 for a VIP player and 3 otherwise, with the VIP choice folded into the comparison itself. In the heavy-attack coroutine, after the 0.1 second wind-up, MoveHeavy gets 6.2 when dir is 0 and -6.2 for any other value, again decided inline. Nothing is broken. The problem is that these branches are hidden inside expressions, so anyone tuning chain length or dash distance has to unpick a ternary first.

I'll hold the chain length in a local that starts at 3 and becomes 4 when PlayerVip is set, then compare against it. MoveHeavy gets an explicit if/else on dir. I'm avoiding a new field or helper so the logic stays where it's used. Two things must not move. First, dir still has to be read after the wait, because the comment notes DragLeft sets it only after calling HeavyAttack. Second, any non-zero dir must still mean the negative direction. Other files may get similar cleanups and still need a look. A test should pin the counter sequence as 1, 2, 3, then back to 1 for a normal player, and 1 through 4, then back to 1 for a VIP. It should also check the sign of the MoveHeavy argument for each dir.